A view foil created for a plan child, or restored with it on load, records its owner through a reference tied to the 2D plan child. Other plan child kinds cannot be found from their foil. The foil should point back to whichever plan child owns it.

Right now the plan child sets viewFoil.PlanChild2D = this in three places. The first is creating a foil from a reference foil. The second is creating one from a workingPlane with no reference foil. The third is deserialization, where the foil is found by guid and reattached to the current plan view through SetView. The back-reference is probably typed or named for the 2D child only. Meanwhile the plan child model is moving to a shared abstract BPlanChild, and the child view maps (ViewMapChild2D, ViewMapPlanChildSetParent) already expose a general PlanChild. So the foil should expose the same general PlanChild, and all three places should assign to it.

I won't keep the old property beside the new one. Two back-references could drift apart, for example if deserialization set only one of them. The foil property itself has to be renamed or generalized in the BView code. Every reader of PlanChild2D still needs a look so it moves over as well. A test should check that after both creation paths, and after a serialize and deserialize round trip, the foil's PlanChild is the same plan child instance.